The gear print convert popup has two problems. The looping arrow animation is never stopped. It keeps running after the window is destroyed and can pile up if it is started again. Separately, the list sort breaks when two entries are both the lottery-drawn print: the comparer returns -1 both ways, so ordering is inconsistent. The animation should end with the window, and sorting should stay stable.

The arrow animation method builds a DOTween Sequence that loops endlessly. It moves ui.arrow down from arrowOriginPos and fades it, but it keeps the sequence only in a local variable. Nothing kills it. OnDestroy tears down printItems and gearItems, but the tween probably keeps running and calls SetAlpha and localPosition on a transform that no longer exists. If the method runs a second time, a second loop fights the first. I'll keep the sequence in a field, kill any existing one before building a new one, and kill it and null it in OnDestroy. I could tie the tween to the GameObject with SetLink, but an explicit field makes ownership clear and also covers the restart case.

The sort comparer puts the print whose BlueprintId equals BlueprintCfgHelper.GetRandomPrintId() at the top. It returns -1 whenever a is that print, even if b is too. That breaks the comparer contract: compare(a,b) and compare(b,a) are both -1. List.Sort can then give odd orders or throw. The comment in the comparer says two entries can share a UniqueId, so duplicates of the random print are probably possible. When both match, return 0; the rest of the ordering stays the same. A test should check that the comparer is antisymmetric for two random-print entries. It should also check that closing the window, or restarting the animation, leaves no live arrow tween.